Moving a Gregorian or Hijri date by a number of days is currently only possible through a helper tucked into the forms layer. It should be a normal capability of the Hijri/Gregorian date service itself, so any caller holding a HijriGregDates can use it without depending on the forms code.

Today GDateAdd2 is an internal extension method on SSSDateTime.Date.HijriGreg.HijriGregDates, living in the InvAcc.Forms namespace. It converts the input text to Gregorian with FormatGreg(date, "yyyy/MM/dd"), parses that exactly with the invariant culture, and returns "" if parsing fails. Otherwise it adds the days and formats the result back as yyyy/MM/dd. Callers then put the result back into the calendar the date was typed in. The logic only uses the public FormatGreg, so it belongs on the date class. Being internal in the forms assembly means nothing outside it can reach it.

I'm moving it onto HijriGregDates as a public instance method with the same name and signature, minus the this parameter. That way existing calls like n.GDateAdd2(date, days) still compile against the instance member, and the forms copy must go so there is no duplicate. I should still check that every caller has the SSSDateTime assembly reference it needs. A test should cover three cases: a Hijri input moved across a month boundary, a Gregorian input moved by a negative count, and non-date text returning "".